The box-opening shop UI stores each lid and body's starting rotation in fields misspelled "Eaglur" rather than "Euler". The typo makes the code harder to read and search. The fields should be spelled correctly, and the reset behaviour should stay exactly as it is.

UI_Shop_BoxOpen keeps two private Vector3 fields, BoxRender1InitEaglur and BoxRender2InitEaglur, both initialised to Vector3.zero. When the box opens, the setup method assigns them to localEulerAngles on BoxRender1 and BoxRender2, right beside the matching position resets. The misspelling fits nothing else in the file. Anyone searching for "Euler" misses these fields, and the BoxRender1InitPos / BoxRender1InitEaglur pairing reads as if the two hold different kinds of data. I am renaming both fields to BoxRender1InitEuler and BoxRender2InitEuler.

Both fields are private and are read only in the reset block, so the two declarations and the two localEulerAngles assignments are everything that needs to change. I still plan to search the project for "Eaglur" in case of reflection or string lookups. Behaviour is unchanged: the rotations stay zero and the positions are untouched. A test only needs to confirm that after the box opens, both renderers have zero local rotation and the same initial positions as before.